The Raster integration fills the trailer record (SetCarreta) and the tractor record (SetVeiculo) with the same vehicle data, but each does it in its own copy: same properties, same assignments, same documents. A fix to one, say how Renavam or the registration city is sent, can easily miss the other. The shared vehicle data should be described and filled in one place, with no change to what Raster receives.

Today GerarSetCarreta gets a SetCarreta from Requisicao and then sets plate, fleet, owner CPF/CNPJ, year, chassis, Renavam (null when NumeroRenavam is 0, otherwise its text), colour, make and model codes, UF and IBGE city of registration, TipoCarreta and the documents. GerarSetVeiculo does the same, except that it sets TipoVeiculo, Tecnologia and NumeroTerminal instead of TipoCarreta. The two type classes also repeat the same eleven properties and the Documentos list, each on top of Requisicao. So the data model and the filling code are duplicated on both sides.

I'll add an abstract Veiculo type between Requisicao and the two records to hold the shared properties. In the common base, a static generic Veiculo<T> constrained to that type and new() calls Requisicao<T> and fills those properties. Each generator then sets only its own fields. A non-generic helper would force a cast or a copy afterwards, and the generic keeps the concrete type. Property names and types stay as they are, and SetCarreta and SetVeiculo stay [Serializable], so the serialized payload should not change. The order of properties in the output may now put base members first, and that still needs a check against how Raster parses the payload. Tests should check that both records still carry every shared field, that a Renavam of 0 comes out null, that null documents pass through, and that the type-specific fields are still set.